Saving a model into a PVS archive that does not yet hold the XML entry being written fails. This happens for the project file and for offgrid.xml, for example on the first save or with older files. Saving should simply add the entry when it is missing and replace it when it exists.

Both save paths follow the same routine. They call c.RemoveEntry with the bare file name, write the XML through a StreamWriter to the working file on disk, and then add that file back into the archive. The comments explain why the old entry is removed first: adding an entry whose name already exists is a problem. The removal runs unconditionally, though. When the archive has no entry by that name, RemoveEntry probably throws, which aborts the save before anything is written. This is likely for a freshly created archive or one saved before offgrid data existed.

The smallest fix is to check c.ContainsEntry with the same bare name and call RemoveEntry only when the check succeeds. I prefer this to catching the exception, because it states the intent and does not hide unrelated failures. I need the same guard in both places, the project XML entry and offgrid.xml. A test should save into an archive lacking each entry and confirm the entry is then present. It should also save twice and confirm there is exactly one entry holding the latest content.